The setup screen's General, Search, Fingerprint and service tabs have many settings (backup reminder days, search limits, MC service credentials, fingerprint printing, UPC lookup, currency symbol and more), but SystemOptions only saves and loads its original handful of fields. Everything else is lost when the program restarts. These settings need to be written to and read back from the SystemOptions table along with the existing ones.

Right now Update runs a single concatenated UPDATE that covers only ResetTransactions, AutoClearDays, the amount limits, the SEQ/DUP warnings, SEQCount, ReceiptNote and the two multi-check fields. The load routine reads those same columns from the first row, or inserts a starter row when the table is empty. The newer options live as properties in the partial SystemOptions class, each backed by a column of the same name. Neither path touches them, so they always fall back to their defaults.

I'd rather not make that UPDATE string and the load block even longer. I'll keep the persistence for the new options next to their properties in the partial class, driven by the OptionColumns list so the property and column names stay in one place, and call it from two spots. The first is right after the existing UPDATE inside Update's Try, so a failure still goes through the same rethrow. The second is right after the existing fields are read from the row. On a first run, when the row is only being inserted, the properties keep their defaults until the next save. Each listed column has to exist in SystemOptions, and the schema still needs a look. A test should save non-default values, load into a fresh instance and check that they come back, SuperimposeSide included.